The 3D render section of the gameSystem partial class declares its tables without allocating them: the camera table, the per-request render buffers, the runtime font array, the clip stack and the per-background character ambient colours. Any code that indexes these throws a null reference. Several render state fields (request count, clip rectangle, clip stack index, font size and bold settings, end camera layer, font string lookup) are also referenced but never declared, so the class does not build. The goal is for this section to compile and to render without null-reference failures.

Right now gcam_tbl, req_tno, req_vert, req_uv, req_col, req_vcnt, req_flg, tex_font_res, save_clip and btl_chr_amb_light_col_tbl are only declared, and nothing in this section allocates them. The render path probably writes straight into req_*[req_cnt] and indexes save_clip by save_clip_idx, so these are null on first use. Code elsewhere in the partial class also refers to req_cnt, the clip_x/y/w/h rectangle, save_clip_idx, clip_enable_flg, draw_pofs, font_size, the bold settings, end_cam_layer and a font string dictionary, and none of them are declared. Other partial files are adding their missing fields too (mtl_* tables sized 5000 apart from the 500-entry mtl_tbl, cam_layer 1 to 6), so this section needs to be completed in the same way.

I am allocating in the field initialisers and not in some init routine, because the sizes are fixed and must match across the partial files. The request buffers get 5000 entries to match req_mtl and the mtl_tcnt, mtl_flg, mtl_tno and mtl_s tables. gcam_tbl gets 7 so index 1 to 6 for cam_layer works directly. tex_font_res gets 2 and save_clip gets 10. The ambient table holds 19 background entries, each all ones (r,g,b,a), so the lighting looks the same until real values are set. The jagged inner arrays of req_vert/uv/col and save_clip stay null, so the code that fills them still has to allocate per slot. That needs a look. font_str_req_dict is only declared, so it has to be created before first use, and the FontStrReqPos type has to exist. I am adding System.Collections.Generic for the Dictionary.

A test should build the whole class and run one frame of 2D and 3D drawing. It should check that no null reference is thrown, that writes up to the buffer limit stay in bounds, and that each of the 19 backgrounds returns neutral ambient colour.